Carrier web service base addresses for 99minutos, AMPM, Paquetexpress and FedEx Carta Porte are hard-coded as string literals throughout the shipping, quoting, tracking and pickup calls. Switching an environment (for example, testing against a sandbox or following a carrier's host change) means editing and rebuilding code in many places. The base addresses should be configurable without code changes, with identical behavior by default.

Right now the 99minutos new-shipment call and the follow-up label ("guide/order") call each pass the same base address literal as the first argument to WSRest.POST. The same pattern repeats for the 99minutos quote, the AMPM document, label, quote and tracking calls, the Paquetexpress login, order and quotation calls, and the FedEx Carta Porte single and bulk calls. The 99minutos, AMPM and FedEx Carta Porte base strings are duplicated, so changing one means hunting down every copy. The relative paths like "autorization/order" and "guide/order" are part of the API shape and stay in code.

The project already uses Properties.Settings.Default, so I'll put one setting per distinct base address there: Minutos99_Url, Ampm_Url, PaquetexpressLogin_Url, PaquetexpressRad_Url, PaquetexpressQuote_Url and FedexCartaPorte_Url. Paquetexpress needs three because login, order and quotation live under different bases. Each default must equal the current literal, including the trailing slash, since the relative path is appended to it. That means the settings file, its designer class and app.config all need updating. The auth scheme and key arguments stay as they are for now. A test should check that each setting's default matches the old address exactly, so calls resolve to the same endpoints.